The building/floor/room definition control no longer builds against the shared code. The BinaKatMekan enum now uses Pascal-cased member names, and the common user-control base now expects every main control to provide load, save and EntityID. This control still uses the old upper-case enum names and provides none of those members. The whole web project fails to compile until it is brought in line. Please update it so it builds again. Tree navigation, add, edit, save and delete for buildings, floors and rooms must behave exactly as before.

Right now this control reads the selected tree node and the hidden type field. It switches on BinaKatMekan to decide several things: what the type picker offers, which parent key applies, which scripts get registered, which BLL saves or deletes the record, and whether the room detail table is visible. Every one of those branches spells the members BINA, KAT and MEKAN. The enum has probably been renamed to Bina, Kat and Mekan, so each of these references is now a compile error. That covers the add path, the edit path, the save switch, the visibility helper and the delete switch.

The fix is a straight rename at every use. I only want to change the identifiers. I'm not touching the logic, and I'm not moving to numeric values or string comparisons. A few places already lean on the enum's numeric order: SelectedValueInt32 is set to 2 for Kat, the item at index 2 is removed, and hdnTIP.Value is cast to the enum. Those only keep working if the rename leaves the underlying values alone. That still needs a look in the enum itself. If the order or values shifted, the picker would quietly offer the wrong entries even though the code compiles. I'll leave a short "was BINA" style note beside each renamed use. Anyone comparing against older code or resource keys can then see the mapping without hunting for it.

The second break comes from the base class that main user controls inherit. It now seems to declare load and save, both returning CyteTra.GNL.Entities.Entity, plus a string EntityID property, probably as abstract members under the IMainUserControl contract. This control doesn't use that load/save flow, since it saves and deletes through its own button handlers. So I'll add overrides that throw "The method or operation is not implemented." I won't try to invent a meaningful entity mapping. Returning null would look valid to a caller and hide a misuse. Throwing makes it loud if something ever starts driving this control through the generic interface.

The same stubs are going into a number of other controls across the Sinav, SoruBankasi, Yonlendirme and root component namespaces, so the pattern is consistent across the project. One of them only gets save and EntityID. That one probably has a real load already, and the other controls deserve the same check before I stub blindly. A duplicate override won't compile.

I also have to fix the region structure at the end of the file. The new block needs its own "IMainUserControl Members" region, placed after the existing last region has closed. That means an extra #endregion goes in before it, and the file's final #endregion then closes the new one. Otherwise the preprocessor regions won't balance.

For verification, the main thing is that the project compiles. Beyond that, a test or manual pass should confirm a few behaviours. With nothing selected, the picker shows buildings only. On a building node, the picker offers only Kat, preselected at value 2. On a room node, ParentKey comes from the parent floor. The room detail table appears only for Mekan. Save and delete still route to the matching BLL, and the exam-mode ID "SinavMekanTanimlari" still skips building and floor saves. A small check that load, save and EntityID throw would pin down the stub contract.